The StemV calculation in the PDF font descriptor wraps an expression that is already an integer in a redundant cast. That clutters the line and hides the intent. It should read plainly and give exactly the same StemV values as today, matching the comment's examples.

Today StemV is computed as 50 plus the rounded square root of tmWeight divided by 65, with an extra (int) cast around that quotient. The comment says the division is meant to be an integer division before the root is taken. Weight 700 gives 10, whose root rounds to 3, for 53. Weight 400 gives 52. tmWeight is probably an integral field of the text metrics structure, and I need to confirm that. If it is, dividing by the literal 65 already truncates, so the cast does nothing. I am dropping it rather than changing the formula, for example by dividing in floating point, because that would shift StemV for many weights.

The main risk is the type assumption. If tmWeight were floating point, removing the cast would stop the truncation and change the output, so I must check its declaration first. A related redundant float cast around float.Parse in another file gets the same cleanup. A test should pin the StemV values at weights 400 and 700, expecting 52 and 53, so any drift in behavior shows up.